The shooting code in tutorial_shoot is cluttered: the layer mask is built in two steps, and it tracks a hit-position variable that is assigned but never read. It should be tidied so it is shorter and easier to follow, with behavior unchanged.

Right now, when the object hasn't been hit, the method sets layer_mask to 256 and then inverts it on the next line. That gives a mask that excludes layer 8. It also declares init_pos as Vector3.zero and sets it to hits.point inside the raycast branch. Nothing in the lines I'm changing reads init_pos again. I'll grep the rest of the method to confirm it really is dead before I delete it. Folding the mask into a single ~256 initializer gives the same bit pattern, and the comment keeps it clear that layer 8 is the one excluded. I'm not switching to LayerMask.GetMask, because that needs a layer name and I don't want to guess one.

The raycast itself, the ray through the screen center, the 2000 distance, and how found_object is handled all stay as they are. This is the same kind of tidy-up as folding step's declaration into its assignment in the walker script and inlining the GUI lookup in enemy_damage. A manual check should confirm that shots still ignore colliders on layer 8 and still register hits on every other layer.